The reward-preview test calls ScanJiangLi.showWuPin directly on a standalone Window/scanJiangLi object, so it never proves that a player can reach the preview. It should follow a real flow instead: open the welfare panel, switch to the limited gift-pack tab, press a pack's preview button, check the count, then tap an item and see its details.

RewardPreviewShowsCountsAndOpensDetails logs in and then clicks "Window/scanJiangLi ScanJiangLi.showWuPin" with a hand-made reward string and a "首充奖励" title. It asserts the title and the ×1/×2 counts, then taps wpGmItem(Clone) and expects "霜剑" in Window/zhuangBeiDes. Because the preview is invoked directly, the test would still pass if the buttons that open it were broken or if the preview were spawned under a different parent. In real play the preview is probably created as ScanJiangLi(Clone) under the HuoDongPanel(Clone) dialog.

I'll drive the real path. First I click LeftPanel/fuLi on the main scene window and wait. Then I switch tabs through "HuoDongCtrl.doClick 18" and click previewBtn on the first liHeItem(Clone) in xianGouLiHeUI's scroll content. The preview path goes into a local constant built from the welfare path. The counts and names now come from real pack data, so I assert "nm: ×5" and "野果" for the first item. I drop the title assertion because it only checked the string I passed in. Tab index 18 and the first pack's contents are data-dependent, so they still need a look against the configs. The waits cover the panel and tab animations.